Log entries from the nested CubeDimensionsClass are filed under the enclosing CubeClass's name, so they can't be told apart from CubeClass's own entries. Each nested business-object class should log under its own name, nested beneath its parent's, so server logs show which class a call came from.

Right now CubeDimensionsClass declares no ClassName. Any log call inside it that uses ClassName binds to CubeClass's private static field, MasterDb.ClassName + ".CubeClass". The doc comments on both classes describe this behaviour. The same pattern shows up in SiteClass's nested classes, in TemplateClass.TemplateDefinitionsClass and in UserCubeClass. I could keep the inherited name and add the nested class name at each call site, but that spreads string building over every method. A ClassName in each nested class's other partial part, built from the parent's name, is cleaner. The nested field then hides the outer one, so the log calls stay as they are. Because the declaration goes in the other part, this file only needs its comments fixed.

Both comments here now describe the wrong thing. The CubeClass field comment should say nested classes derive their names from it. The constructor comment should point to the ClassName in the other part. I'll update the matching comments in the Site, Template and UserCube files at the same time. A test should check that a method of CubeDimensionsClass writes a log entry whose class name is nested under CubeClass's name and is not CubeClass's name alone. It should also check that CubeClass's own entries don't change.